On the customer home page, clicking "more" beside the notices should open a list of every released notice, each labelled with its type in brackets, such as 【日常】 or 【库存】. This does not work reliably today: building the list probably fails or drops the labels, so customers cannot browse past notices by category. The list should show every released notice under its correct type.

When the "more" list in `UCKHBasePage` fills `dgvSeeNow`, it loops over the rows. For each row it reads the type from `Cells["lx"].Value` and switches on it ("日常" and so on) to build the bracketed label. That only works if the grid has a column named "lx". If that column is missing from the grid's column layout, probably because of how the columns are set up or generated, the lookup throws and no notice gets its label. The type is always present in the bound data. So I'll read it from the row's `DataBoundItem`, cast to `DataRowView`. I could instead add a hidden "lx" column, but that ties the labelling to the display layout again. Reading from the source row is independent of which columns are shown.

The test inserts two notices, released a minute ago and shown. Their unique names start with 日常 and 库存, and the first two characters become the type. The test hosts the page in a form, pumps events so start-up loading runs, and invokes `label_NoticeMore_Click`. It finds each row by matching "dh" to the notice id and checks that "bt" reads 【日常】 and 【库存】. It also asserts the "dh" column width of 60, so the existing column setup stays pinned.